In the picture grid control, the scroll setup and the layout routine use local variables named w and h, plus one named n. These hold the number of columns and rows that fit and a cell's position in the visible grid, yet they read like pixel widths and heights. They sit right next to _pixel_w and _pixel_h, so the arithmetic is easy to misread and hard to check. The locals should have names that say what they hold, and the comments should match. Scrolling and picture placement must work exactly as they do now.

InitialScroll and RelayoutPicture both work out how many cells fit across the client area. They subtract vScrollBar1.Width from the width and divide by _pixel_w, then divide the height by _pixel_h. InitialScroll clamps the column count to at least one. It sets vScrollBar1.Maximum to _list.Count divided by that count and LargeChange to the row count. RelayoutPicture adds one row so a partly visible bottom row still loads. It multiplies the scroll value by the column count to get start, and places each picture at _pixel_w times (offset mod columns) plus 8 across and _pixel_h times (offset divided by columns) plus 8 down. All of these quantities sit in w, h and n, although they are counts and an index, not pixels.

The fix is a rename: w becomes columns, h becomes rows, n becomes cell, and I update the comment that still says "w zero". I could instead pull the shared column calculation into a helper, since both methods repeat it. That would change structure, though, and the two methods really do differ: only InitialScroll clamps, and only RelayoutPicture adds the extra row. Merging them risks changing behavior, which this task rules out. Renaming alone keeps every expression the same.

I have to keep each replacement aligned with the old meaning. Every w becomes columns and every h becomes rows, including start, end (rows times columns, still a count and not an index) and the modulo and division in the location. The asymmetry stays as it is. The clamp to one column remains only in InitialScroll. In RelayoutPicture the column count can still be zero, and the existing comment says no cell is shown then. These are all locals, so nothing outside the two methods refers to them. Callers, events and LoadImageEventArgs handling do not change.

A test should pin down that behavior is identical. With the default 320-wide control, (320-16)/88 gives 3 columns, and the comments give 312/120+1 as 3 rows. For a list larger than nine items, the scroll maximum should equal the count divided by three. Pictures should land at the same points as before, for example the fourth visible item at column 0, row 1, and scrolling one step should move start by three. A width below one cell should still show no cells.